The IPN check that runs from the command line currently marks its report to the agent with both the IPN-received and the count details. The report from this path should carry only the IPN-received detail, so the agent handles it as a plain IPN-received update. The test should check for that.

Right now the check builds its UpdateIpnInfoPacket with Details set to IpnReceived | Count. A comment explains why: the agent only takes the count and the recheck date when the Count flag is set, and a count of -1 from a failed check leaves its schedule alone. I want this path to send IpnReceived alone, so I drop the Count flag and the comment, which would no longer be true. The packet still fills in Count and NeedRecheck. Before I rely on that, I need to look at the agent's handler. It has to read those fields for an IpnReceived packet, and a -1 count must still leave the schedule untouched. Otherwise that failed-check case changes meaning.

The test in Toolbox.Tests stores state 9033 as Action and runs App.handleArgs with CheckIPN. Today it asserts the Count flag on the last packet. It should assert IpnReceived instead. The checks on report.Count equal to 3 and on NeedRecheck within one second of the parsed future date stay as they are. It would also help to assert that Count is no longer set, so this path cannot quietly start sending that flag again.